WelcomeBackManager creates reactive properties from long-lived streams: the daily-double ad readiness and the summed accumulated profit. When the manager's GameObject is destroyed, these subscriptions stay alive. They keep computing and keep a reference to a dead component. They should end when the manager is destroyed.

Right now DailyAdReady combines Ads.AdReady with AdCaps.placementEnabledByCapping(AdPlacement.dailydouble) and turns the result into a reactive property. The not-collected total is built the same way: it selects each entry's myState.AccumulatedProfit, combines them, aggregates them into a BigDouble sum, and turns that into a reactive property. ToReactiveProperty subscribes to its source, and nothing ties that subscription to this MonoBehaviour. The sources probably outlive the manager, so after destroy they keep pushing values into properties that nobody reads anymore. The earlier subscription in the same method already uses AddTo(this), but these chains end in a property and not in a Subscribe call.

The fix is to put TakeUntilDestroy(this) just before ToReactiveProperty in both chains. That completes the source when the component is destroyed and releases the subscription. I could instead keep the properties and dispose them in OnDestroy, but adding the operator inline keeps each chain self-contained. Other files probably need the same treatment. A test should check that after the object is destroyed, new emissions from AdReady or from profit changes no longer update these properties.